The btp_IsAssignable wrapper for ViewInfo is inconsistently indented. It mixes spaces and tabs, and its braces don't line up with the enclosing method. That makes the generated wrapper hard to read and review. It should follow the file's tab-based layout without any change in behaviour.

Right now btp_IsAssignable tests whether the instance from GenericMarshaler.ToNotNullInstance(arg_0) is an r0::ViewInfo. It returns 1 if so and 0 if not. A PyInterruptContextException gives -1, and any other exception is passed to ExchangeHost.ReportException and also gives -1. The logic is fine. The problem is the whitespace: the try/catch blocks and the closing brace are indented with runs of spaces, and the inner if block mixes tabs and spaces. Nothing lines up with the tab-indented signature and the surrounding methods such as btp_ReInterpretObj.

I'll reindent the body with tabs only and put the method's closing brace at the same depth as its opening one. I won't touch tokens, return codes or catch order, so behaviour stays identical. The same kind of cleanup appears in the sibling wrappers for Word, Resource, Metered, ViewerSettings, License and Comparer, each in its file's own style. No test needs to change. A build, plus a check that assignable, non-assignable and interrupted handles still return 1, 0 and -1, is enough.